The test harness's "click" command calls a component's method directly, whether or not a player could actually press that button. An upgrade test can "click" the Peasants attack upgrade after it is maxed out, or a locked stage, and nothing stops it. The tests then prove things the game never allows. Clicking should act like a real tap. It should press the actual button, reachable by its object path, and refuse when the button is hidden, disabled or behind an inactive UI camera. When it refuses, it should say why.

Right now the upgrade tests drive the screen with commands like "click Peasants doUpgradeATK" and "click ItemsGodsFinger doUpgrade". These name a component and a method, and the harness probably just invokes that method. To check that the attack button disappears once Peasants reach the last level, the test has to fall back on `GameObject.Find("Peasants/unlockcontent/ATKAddBtn")` returning null. That only shows the object is inactive. It says nothing about whether a click would still have gone through, and with a direct method call it would have.

Once the harness refuses to press something unreachable, the tests can show the real interaction. The first attack upgrade should click "Peasants/unlockcontent/ATKAddBtn" itself, and the Gods Finger upgrade should click "ItemsGodsFinger/unlockcontent/AddBtn", so the path a player takes is the one exercised. For the maxed case I can drop the null check. I'll instead assert that "click Peasants doUpgradeATK" is refused with "UpgradeRoot/upgradeMain/armyContainer/Peasants/unlockcontent/ATKAddBtn is hidden: not pressed". That implies the method form probably resolves to the button wired to that method and reports the button's full hierarchy path, which I should confirm in the harness. I'm keeping the method form there on purpose, because it shows the refusal holds even when a test names the method rather than the button.

The items screen has no test for its top level yet. I'll set `Global.CharactersSlot["Items"]` to "9,-1,-1,-1,-1", reload the upgrade scene and open the items tab. Then "click ItemsGodsFinger doUpgrade" should report that ItemsGodsFinger's AddBtn under itemContainer is hidden. The output needs trimming before comparison, since Play.Run probably returns it with a trailing newline.

The same reasons for refusing show up elsewhere, so the other test files need matching updates. A disabled NextBtn on ChooseArmyTit and a locked lvDian6 on the map should say "is disabled". Item buttons still locked by stage should say "is hidden". The tutorial's upgrade screen, while a disabled UI camera blocks it, should say "is behind a disabled UI camera". Where those tests used to invoke methods on purpose, they should click the named button instead. Together they pin down every refusal reason and keep the exact message text stable.